Some random ranges in the Gojo technique visuals borrow their lower bound from constants that mean something else: the core-whitening amount and the flicker interval. That ties tongue drift, bolt tip curvature and fork line width to unrelated settings, so tuning the core colour or flicker timing quietly changes those shapes too. Each range should have its own fixed bounds, and today's look should stay the same.

Today the tongue drift for Blue and for the default style picks a random value between CoreWhiten and 0.6 (Blue negates it). The bolt tip slerps from a random root toward another random direction by an amount between CoreWhiten and 0.7. Fork width multiplies lossyScale by a random value between FlickerInterval and 0.11. Purple's drift already uses plain bounds, 0.3 to 0.5. CoreWhiten probably controls how white the core gets and FlickerInterval how often something flickers. Neither describes a drift, a slerp fraction or a width, so the reuse is probably a slip that only holds while the numbers happen to line up.

I'll write the lower bounds in directly: 0.35 for the drift and slerp ranges, 0.045 for the fork width. This keeps the current look only if CoreWhiten is 0.35 and FlickerInterval is 0.045 now, so I need to check their declarations first. I could add new named constants instead, but each bound is used in one or two places and sits next to an upper bound that is already written out. Plain numbers match Purple's range and keep each pair easy to read. Both constants stay in the file for their real jobs. Since the output is random, the useful check is that changing CoreWhiten or FlickerInterval no longer moves drift, tip curvature or fork width.